The overlay picker and the overlay menu from component set 063 (VarityOverlappingControl, OverLapMenuItem) refer to overlay kinds and overlay operations by their own names. The SDK's OverlapKind and OverlapOperation enums do not define those names, so these components cannot build against the SDK. They also need a kind for the A share that the B/H menu entry lists beside the H share and the convertible bond. The SDK should accept these names.

OverlapKind currently lists the held kinds: CurrentStock, SameMarket, MarketIndex, IndustryIndex, SelfStock, HongKongStock, ConvertibleBond, and others up to TradeForm. OverlapOperation lists the held operations, from AddMarketIndex through ClearAll. The 063 code names the same concepts differently, for example Common, Global, CorrespondingMkt, HStock and Conversion, and on the operation side AddAutomaticMarketIndex, Delete, TitleChange, LineHide, Reset and ClearOverlap. I make each of these an alias equal to its held member, not a new value. That way the overlap manager's XML persistence and its switch logic see exactly the values they already handle, and nothing stored changes. Placing the aliases after the real members keeps the numbering of the members that follow unchanged.

AStock is the exception. No held kind means "the A share of an H share or bond", so it needs a genuine new value. I give it the explicit number 17, which is the next free number per README w22d. The manager finds no A share for an A-share chart, and I should check that it copes with this kind rather than throwing. Making UpdateXmlDocument's overlapSecurity parameter optional in the interface and its implementation lets the picker's clear and reset calls omit it. Tests should check that each alias compares equal to its held member, and that AStock is 17 and distinct from every other kind.